The custom combo box has several problems. After the drop-down list closes by itself, for example when the user clicks elsewhere in the application, the next click on the control can close it instead of opening the list. Binding an empty data source leaves the old selected index and text in place, so the control shows a selection that no longer exists. Handlers attached to MouseDown never fire. The designer-side property filtering also appears to call itself. Clicks should behave predictably, an empty source should clear the selection, and MouseDown should reach subscribers.

The comboClicked flag is meant to carry state from the pop-up's Closed event to the mouse down that follows it. When the pop-up closes because the user clicked the button area, or anywhere on the control in DropDownList style, that click should close the control and not reopen the list. Today PopupControl_Closed only resets _isDroppedDown and leaves comboClicked as it is. If the list closes some other way, such as a click elsewhere, a key press or a focus change, the stale true value makes a later unrelated click close the control. I want to keep the flag only when all of these hold: the close reason is AppClicked, the mouse is inside ClientRectangle, and the point is over rectBtn or the style is DropDownList. Its last part is the same condition OnMouseDown tests, so the two checks agree. In every other case the flag is cleared.

For DataSource, the setter sets SelectedIndex = 0, and with no rows the SelectedIndex setter returns early. I would rather not change that setter's guard, because other callers depend on it. So after binding, if the list has no items and _selectedIndex is not already -1, I set it to -1, empty Text and raise OnSelectedIndexChanged so listeners see the change. This happens before OnDataSourceChanged. If the index is already -1, no extra event fires. OnMouseDown calls Focus but never base.OnMouseDown, so the MouseDown event is never raised. I call base right after Focus.

The method that removes Margin, MinimumSize and Padding then calls PreFilterProperties(properties). This is probably the PreFilterProperties override itself, so it would recurse without end. I drop that call. Tests should cover four things: binding an empty list clears the index and text and raises one change event; closing the list by an outside click leaves the next click free to open it; MouseDown subscribers fire; and the designer loads without recursing.